In Beetle_Item.ItemDropped, the local variable holding the object the dragged item landed on is named `go`. That tells a reader nothing. Give it a name that says it is the drop target, so the drop logic is easier to follow and maintain. Behaviour should not change at all.

ItemDropped reads the Dragger component's m_lastHit into a local called `go`. If it is non-null, the method fetches Item_Drop_Location from it and copies its DropIndex. It then moves the item to that object's position with z lowered by 30, parents the item to it, notifies Electric_Beetle and plays the drop sound. Every one of those steps except the notification and the sound goes through `go`. The surrounding comments already call this object "the drop target", so naming the variable dropTarget makes the code match how it is described. I considered a longer name such as lastHitObject, but dropTarget says what the object means here, not where the value came from.

This is a pure rename inside one method, so nothing else in the project needs to change. The null check, the z offset, the parenting and the calls stay exactly as they are. The unguarded GetComponent<Item_Drop_Location>() also stays as it is, since the comment warns it fails if the component is missing. A test would only need to confirm that dropping an item still snaps it to and parents it under the target, with the same DropIndex and sound.